When an overview form is dismissed with Escape, subscribers waiting for OverviewCanceled are never told. Only the Cancel and X buttons raise it. Escape should count as a cancel just like those buttons, so callers can react the same way whichever way the user closes the form.

Close_Click, which handles the Cancel and X buttons, raises OverviewCanceled and then calls mainWindow.ClearFormLoader(). The Escape branch of the key handler only calls ClearFormLoader(). Anything that subscribes to OverviewCanceled to restore state or stop waiting is left hanging when the user presses Escape. The comment in Close_Click even records this gap as deliberate. The input prompt next to it has the same split, and I'm bringing it in line there too, so Escape means cancel across these forms.

The fix is to raise OverviewCanceled before ClearFormLoader() in the Escape branch, the same order the button uses, so handlers still see the form. I could have the key handler call Close_Click directly. That would mean handing the key handler's sender and KeyEventArgs to a click handler, so an explicit raise is clearer. The comment in Close_Click needs rewording to match.

A test should check that Escape raises the event exactly once, before the form is cleared. Other keys should raise nothing. The buttons should behave as before.